The service's start-up and shutdown code is hard to read and review. Locals carry meaningless names such as `k`, `flag`, `system`, `system2`, `y` and `key`, and single-use singleton locals add noise. `Stop` also closes the database client twice in a row. I want this code tidied so each name says what it holds, with no redundant steps. Logged messages, the OS compatibility check and the success or failure result of initialisation must stay exactly the same. The one intended behaviour change is that the client is closed once.

Four methods need attention: `LogOperatingSystem`, the reload handler, the initialisation routine and `Stop`.

`LogOperatingSystem` builds an `OsInfo` named `k` and logs it by passing `k.ToString()` into `string.Format`. It reads the name into `text` and warns when that name matches none of XP, 7, 8 or 8.1. The reload handler sets `m_bReloading`, stores `DataSyncManager.GetInstance()` in a local named `system`, and calls `Reload` in a try/finally. Initialisation tracks failure in a local named `flag`. It holds `UrlCutterSettings` in another `system`, names each cutter `msg`, and puts the decrypted password in `key`. It stores `SharedGateway` in `y` just to set a timeout, and the sync manager in `system2` just to `Attach` the client. `Stop` has two identical null-checked calls to `m_aClient.CloseClient()`, one after the other, and only the first has a comment.

Nothing here is functionally broken except the double close. The names actively mislead, though. `key` next to a `crypto.Decrypt` call reads like a cryptographic key when it is actually the operator password passed to `Connect`. `flag` hides the fact that it means "initialisation failed". So I'll rename to `osInfo`, `osName`, `failed`, `urlCutters`, `cutter` and `password`. The `DataSyncManager` and `SharedGateway` locals are each used once, so I'll call the method directly on `GetInstance()` instead of inventing better names for them. I'll keep `settings` and `instance` as they are, since `settings` is used many times and `instance` is outside this cleanup.

In `LogOperatingSystem` I'll pass `osInfo` itself to `string.Format` instead of calling `ToString()` first. `string.Format` calls `ToString()` on object arguments, so the text is unchanged. The only difference would show up on a null reference, and `osInfo` is built on the line before, so it can't be null. The four-way inequality check keeps its exact operands and `&&` structure. I'm not going to turn it into a set lookup, because the goal is readability without touching behaviour.

For `Stop`, I'll keep the first `CloseClient` call, the commented one, and drop the duplicate. Today a live client has `CloseClient` called twice. Whether that second call is harmless depends on how `Net2Client` handles repeated closes, which still needs a look. Either way, one close is the intended behaviour, and the code should not depend on the method tolerating being called twice. I won't null `m_aClient` after closing; that would be a separate change.

The exception handling in initialisation stays the same. `ThreadAbortException` logs the forced-shutdown message, any other exception is logged as fatal, both set the failure local, and the method returns its negation after logging completion. Renaming that local must not change the returned value. A related class gets the same treatment: redundant `(object)` casts on `Monitor.Enter`/`Exit` and `log.Warn` go away, and its literal throttle window and attempt count move into named constants. Its comparison operators stay the same.

Tests should pin down the following. Initialisation returns true when every step succeeds and false when any step throws. `Stop` calls `CloseClient` exactly once when a client exists and not at all when it is null. The OS warning is logged for a name outside the four supported ones and not for any of them. The info line shows the same `OsInfo` text as before.